Code across this form and its related files is cluttered with redundant casts like ((Control)txtStateAmdExpln).Enabled. The upcasts add noise and make routine enable/disable logic harder to read and maintain. The code should read plainly without changing behavior.

In the block that reads bak_qt_fname from tblResult, txtStateAmdExpln is enabled or disabled together with txtAfterPaidElrevan, txtVaAmdOldOverpaid and cboVAAmendedCd. Only txtStateAmdExpln is accessed through an explicit (Control) cast. Its neighbours set Enabled directly, so the property is probably reachable without the cast here too. The cast is an upcast that adds nothing. I'll drop it in both branches so the four lines read alike. I won't introduce a helper that toggles the group, since the goal is readability with no change in structure or behavior.

One thing to check: if the field's type hides Enabled with a new member, removing the cast would bind to a different member. It's worth confirming the declared type before removing the cast. The same cleanup runs through the related files, for example the button handlers, ButtonsRight.Count and ShowDialog. There is no new behavior to test. A build plus a check that the amended-explanation box still toggles with the other three controls is enough.